The enum of metafile record function numbers has the unclear name `agz`, so the base record reader and its subclasses read poorly. Give the enum a descriptive name so the code that dispatches on record types says what it handles.

Right now the base reader's loop reads a 32-bit size in words, converts it to bytes, reads a 16-bit function number, and casts it to `agz`. It stops on `agz.Eof` or when the record size is under 6 bytes. Otherwise it passes the function and the remaining size to the abstract `ReadRecord(agz tag, int size)`. The enum is documented as the function numbers of metafile records, but its name tells a reader nothing. I'm renaming it to `MetafileRecordType` to match that role. Keeping a type alias instead would leave the unclear name in place.

This is a pure rename. The underlying `ushort` values stay as they are, and so do the cast, the Eof check, the size threshold and the return-on-false behaviour. Every use has to follow the new name: the abstract signature here, the override in `BinaryRecordReader` and its case labels, and probably other readers too. The build breaks on any I miss. Existing tests for record parsing should pass unchanged.